The helper that throws a bomb and hands back the exact bomb thrown lives privately inside ElementsTests. Another test needs the same thing and instead finds the bomb by scanning every active BombBehavior. That lookup is fragile. Make the helper available to both tests.

ElementsTests has a private static Throw(PlayerController, Vector2). It subscribes briefly to the static PlayerBombThrowing.BombSent event, calls ThrowBomb on the player, unsubscribes, and returns the BombBehavior it captured. In another test file, the bump test throws with p[1].PlayerBombThrowing.ThrowBomb(Vector2.up). It then uses FindObjectsOfType<BombBehavior>() and asks for Single of the bomb owned by p[1] that is active. That breaks as soon as p[1] has a second active bomb, and it repeats logic that already exists.

I'm moving Throw into the class that already holds the shared internal static helpers, Run and Press, and making it internal. The bump test can then call Throw(p[1], Vector2.up). I'm deleting the private copy from ElementsTests. I still need to check that ElementsTests reaches the helper unqualified, probably because the host class is its base, HostTest. If ThrowBomb does not fire BombSent, the helper returns null, so the test must assert on a real, active bomb.